Form1's partial files each declare many of the same private fields, such as Macro, q, j, Ncc, TypCC, Ccdo, BB1, TB1, CR1, Mef, Ce and Ci. C# does not accept the same member declared twice in one class, so the form cannot be built this way. Each piece of shared state should be declared once, so that every part of the form, including the new half-building macros, reads and writes the same values.

This file begins with a long block of private fields that are also declared in other partial files of Form1. Examples are Macro, q, j, N1i, B1i, C2i, Ncc, Bmac, Nmac, TypCC, Qisi, Maxix, Maxiy, Nf, Maxnf, BB1, TB1, CR1, Ccdo, Mef, Ce, Ci, Ccont, Continu1, Nbetu, the Jin and Nbn groups, Ec3, CoVed, CoNed and CoMed. A partial class is one class, so these repeats collide. The new half-building routines read Macro, Pex1 and epu1, and they need to see the same values that the macro multipliers here use.

I could rename the repeats in each file, but that would split one state into several copies: the wizard would fill one Macro and SRmacro4vents1p would read another. So I drop them here and keep only the fields this file seems to own: Maxdep, Jisw, Jis, Jise, Nbsw, Nbs and Nbse. Each dropped name still needs a check that it is declared exactly once somewhere in the class, with the same type. Nf, for instance, is a double here and a double in the file that keeps it. If a name turns out to be unused everywhere, removing it is fine. The other partial files need the same pruning. A build with no duplicate-member errors is the first check. Beyond that, a run of a macro should show that the values set by the wizard reach the multiplier routines unchanged.